The ODBC versions of the SQL commands for the BenefitType table do not work. When the provider type is ODBC, the get-by-ID, insert, delete and update statements put "@?" where the value should go. ODBC only understands a bare "?" as a positional parameter marker. The same mistake shows up in the other lookup-table DAOs. Every ODBC command should use plain positional markers so these operations run against an ODBC data source the same way they do through the other providers.

Right now each command property switches on dbProviderType and returns the SQL text. The OleDb branch uses named markers such as @ID and @BenefitType. The dbOdbc branch writes "@?" in every spot: the single marker in Get_BenefitType_ByID, Insert_BenefitType and Delete_BenefitType, and both markers in Update_BenefitType. ODBC binds parameters by position and expects a bare "?". The extra "@" in front of the marker probably means the driver either rejects the statement or reads "@" as part of the SQL. In either case the value is not bound as intended.

The fix is to drop the "@" so each ODBC string uses "?" and keep everything else, including the table and column names, the tab before WHERE in the update, and the default branch that throws "Invalid command type". I am not switching ODBC to named markers like the OleDb branch. The positional form is what ODBC expects, and the comments in the sibling DAOs already describe binding by position. Since binding is by position, the order of the parameter arrays becomes important. For the update, the BenefitType value has to come before ID. I still need to look at the matching parameter builders to confirm they use that order. The same correction is needed in the PropType, GfeType, LoanPurpose, Source and LiabilityType DAOs, and probably in others.

A test should check that each ODBC command text contains no "@" and that the number of "?" markers matches the number of parameters built for it: one for get, insert and delete, and two for update. Ideally it should also run an update against an ODBC source and confirm that the right row changes.